Auto-save is meant to run about every 30 seconds once a report is loaded. Instead, after the first 30 seconds it saves again on every timer tick, because the last-save time never moves forward. This causes constant, needless saving. Saves should stay spaced out.

The timer handler checks that ri is non-null and that riSaved is not DateTime.MinValue. It then calls AutoSave when more than 30 seconds have passed since riSaved. Nothing in that branch updates riSaved. So once the 30-second threshold is crossed, the condition stays true and every tick saves again. The existing comment says this outright and mentions 5-second ticks. The fix is to set riSaved to DateTime.Now right after AutoSave, so the next save waits another 30 seconds. I also need to rewrite the comment so it no longer describes the repeat-every-tick behaviour.

I am stamping the time in the handler rather than inside AutoSave. That keeps the timing decision next to the check that uses it. I still need to check whether AutoSave, or a manual save path, already touches riSaved. I also want to see whether a failed save should still reset the clock. The MinValue guard is unchanged, so auto-save stays off until OnValidConnection sets up the first report.

A test should pin down that after one auto-save, the following ticks within 30 seconds do not save again.